Several small helper methods assign a result to a local variable and then return it on the next line, which adds noise and no meaning. One local in the row-index helper is named columnPositions even though it holds row indexes. The code should be tidier, with unchanged behaviour.

In this file, two helpers gather the grid's selected cells by casting _dataGridView.SelectedCells to DataGridViewCell inside an anonymous projection. One then takes the distinct ColumnIndex values and the other the distinct RowIndex values. Each stores that query in a local called columnPositions and returns it. In the row version the name is plainly wrong, which is misleading. The simplest fix is to drop the temporary and return the expression directly. That also removes the bad name without my having to choose a new one. The same temporary-then-return habit appears in a couple of other helpers, such as ChildGridPerformingKeyOperation and the hex-width method, so I am tidying those as well.

I am keeping the rest as it is, including the anonymous { obj, cell } projection, even though it could be simplified further. Going further would widen the scope. Returning the query directly keeps deferred execution just as the local did, so callers get exactly the same enumeration. No test should change. The existing selection-based tests, if there are any, still need to pass.